The theater view no longer builds. The view-type enum member it used has been renamed. The album lookup it calls now returns a collection instead of a single album. The theater view should compile again and keep setting the active view type. It should also keep showing the playing track's album picture when one exists.

In UserControl_Loaded, the control sets GlobalViewStates.ActiveViewType to ViewTypes.TheaterMode. That member has been renamed to TheaterView, in the same way other views now use names like TrackInsights. The album-picture code awaits AlbumViewBusiness.GetSpecificAlbum(albumId) and then reads album.AlbumPicturePath as if it had one album. The call now returns a sequence, so that access no longer compiles. AlbumDetailsUserControl has to make the same adjustment, and I'll follow its pattern. I'll take FirstOrDefault on the awaited result and add the System.Linq using. I'm not indexing [0], because an empty result has to stay possible.

With FirstOrDefault, an unknown or deleted album still gives null. The existing null and File.Exists check then skips the picture, just as it does today. A test should pin two things. Loading the theater view sets ActiveViewType to TheaterView. A track whose album lookup comes back empty leaves ActiveAlbumPicture unchanged without throwing.